Several UI test classes each carry their own private copies of the same helpers. One builds a list row's cell from the ListView's ItemTemplate, binds it to an item and picks a context action by its text. Another activates a menu item, and a third presses a toolbar item by its text. A new editor test class is coming that needs the same long-press and toolbar operations. Before it lands, these helpers should exist once, in the shared test utilities, so that every test class drives rows and toolbars the same way and the copies cannot drift apart.

In this contacts list test class, the private `Action` method finds the view-model item by title across the grouped `ContactsList`. It then takes the page's single ListView, creates a cell from its `ItemTemplate`, parents it to the page so bindings resolve, sets the item as its binding context, and returns the matching `ContextActions` entry, or null. A private static `Activate` casts a MenuItem to `IMenuItemController` and calls `Activate()`. The search tests class has its own static `Activate(Page, string)` that does the same for a named toolbar item. The upcoming ContactEditorTests needs to press "Add" and "Save" on toolbars, and it will likely reach for row actions later, so a third copy is what we'd get otherwise.

I'll move the cell-building logic into the shared `Ui` static class as an extension `RowAction(this Page, object item, string action)`. The body stays unchanged, including returning null when no action matches. Tests like the Smithers one rely on that null to prove Call and Email are hidden when data is missing. Next to it I'll add `Activate(this MenuItem)` and `Activate(this Page, string toolbarItem)`, and the page overload reuses the menu item one, since a ToolbarItem is a MenuItem. Putting them in `Ui`, beside `Type`, `WaitUntil` and friends, keeps them discoverable. I'm choosing this over a shared base test class, because the helpers don't need any fixture state.

In this file, `Action` stays as a thin lookup that resolves the item by title and then delegates to `page.RowAction`. The call sites become `Ui.Activate(...)`. I'm not using extension syntax here because `Action` can return null and a static call reads clearer. In the search tests, the local `Activate` goes away and the calls become `page.Activate("Advanced search")` and `page.Activate("Near me")`. I need to check that no other test file defines a conflicting `Activate` that would make calls ambiguous.

This is a refactor, so the existing assertions are the guard. The outbox ordering for call, text and email, the popup for several numbers, the null actions for Cid, the Detail navigation and the Remove cleanup should all behave exactly as before. The new editor test then exercises the toolbar overload from a third class. It covers Save being refused while the form is invalid, and Save on a valid contact returning to the contacts page.